Saving textures for a character breaks when the target file path uses forward slashes instead of backslashes, as happens on non-Windows systems. The directory cannot be worked out and the save throws. Paths with either separator should work, so the tool runs cross-platform.

Right now the code takes the directory of fileName by finding the last backslash with LastIndexOf('\\') and then calling Substring(0, i). On a system where paths use '/', there is often no backslash at all. The index then comes back as -1 and Substring throws before any of the texture file info from GetTextureFileInfo gets used. The fix is to search for the last of either separator with LastIndexOfAny over '\\' and '/'. That keeps the existing Substring logic and still handles mixed paths. I could use Path.GetDirectoryName, but it treats separators differently per platform and would change the result for paths that use backslashes when running on Unix. If fileName has neither separator, the call still throws, and the comment should say so.

Other path handling probably needs the same look. The texture loader that builds fileName from filePath and shortFileName should normalise to Path.DirectorySeparatorChar before the name reaches System.Drawing. The tests also need Media copied to Application.StartupPath. A test should save with a forward-slash path and check that the directory is split correctly.